When normalization max/min values are loaded from a file, only columns that already have a normalization entry get the loaded values. Columns with no existing entry silently lose them. Every column present in the loaded data should end up with its loaded max and min stored.

The load loop looks up each index with `NormalizationParams.ValueOrDefault(max)`. If the lookup returns nothing, it creates a fresh `NormalizationParam` and sets `Max` on it. That only works by mutating in place. When an entry exists, the change lands in the stored object. When the fallback object is used, it is never put back into the collection, so the loaded value is dropped. The min loop has the same flaw. The existing comment even records this behaviour.

I'll store the param back with `TrySet` after assigning `Max`, and likewise after assigning `Min`. I won't special-case only the new-object branch. Writing back every time is harmless for existing entries. It also covers a column that appears in both lists: the min pass then picks up the entry the max pass created. I'll update the comment to match. Whether `TrySet` can grow the collection or fails for out-of-range indexes still needs a look. A test should load max/min for a column with no prior entry and check that both values are stored.